Each API method that waits on a server call has its own try/catch inside the continuation to turn failures into an error code. Continuations should handle errors the same way everywhere: any exception thrown inside one sets `_LastError` and completes the returned task, so no caller is left waiting.

Today the continuation treats a faulted or canceled `Call` as `ErrorCodes.Exception` and returns null. It wraps `unpack(e.Result)` in a try/catch that does the same. The other API files copy this pattern with small differences. I want that handling attached once, to the task `ContinueWith` returns, through an `OnThrow` callback. Then any exception from the continuation body lands in one place, not only the part inside the try. The `OnThrow` helper probably has to exist or be added for all the touched files.

With that in place, the separate `IsCanceled` check can go. A canceled `Call` falls through to `e.Result`, which throws, the continuation faults, and the `OnThrow` handler sets `ErrorCodes.Exception` and null. The faulted branch stays explicit. Tests should pin down that success, a faulted call, a canceled call and a throwing `unpack` all complete the task, and the failure cases give null with `_LastError` set to Exception.